Ingesting a sync response crashes when the server result, or its SyncIntents list, is null. In that case every local sync intent should be treated as not on the server, so the sync can continue instead of throwing.

In ingestSyncIntent, intentsNotInServer filters ProjectSyncState.AllSyncIntents with a predicate that dereferences result.SyncIntents directly. The local side is null-guarded, but if result or result.SyncIntents is null, the Any call throws. The very next line, intentsNotInLocal, already guards result with null-conditionals. It compares the nullable Any result against true, so a missing list counts as "not present". I want intentsNotInServer to follow that same pattern: result?.SyncIntents?.Any(...) != true. A null server list then marks every local intent as not in server. That matches the intent the comment describes and keeps the two lines symmetric. The alternative of a separate early return would handle the null case differently from the neighbouring line, so I won't use it.

Only the predicate and the stale comment need updating. The comparison stays Id-only via string.Equals. A test should pin down three cases. With a null result, and with a null SyncIntents, every local intent lands in intentsNotInServer and nothing throws. With a normal list, only unmatched Ids are returned.